The IAPWS-IF97 steam property module can only give the region 2/3 boundary temperature for a known pressure. It cannot give the boundary pressure for a known temperature. Temperature-based calculations need that pressure to tell which region a state lies in. It should agree exactly with the existing boundary relation.

GetT23Boundary takes a pressure in MPa and returns the B23 boundary temperature in K as 572.54459862746 + Sqrt((P − 13.91883977887) / 0.0010192970039326). When a routine starts from a temperature, it needs the opposite direction. Today the only ways are to iterate on GetT23Boundary or to write the quadratic again wherever it is needed. I would rather add a private GetP23Boundary(TLocal) next to GetT23Boundary that uses the same three constants. It returns 13.91883977887 + 0.0010192970039326·(T − 572.54459862746)². That is the exact algebraic inverse, so the two functions cannot drift apart. It also keeps the module's EXE_Mode On Error pattern.

The quadratic is only meaningful above its vertex, and the boundary is used between about 623.15 K and 863.15 K. I add no range check, matching GetT23Boundary, so callers should stay in that band. Callers that will use the new function probably still need a look. A test should check that 623.15 K gives about 16.529 MPa and 863.15 K gives about 100 MPa, and that passing the result back through GetT23Boundary returns the input temperature.